The "All Done" adaptation form no longer agrees with how the app identifies the connected device. The home forms now record the device as Walk C, Walk Mini or Loco S, but this form still checks against older device type names. As a result it cannot build, or its per-device behaviour breaks: wrong text, the Walk C algorithm setup skipped, the device config not saved to the right file, or the wrong guide opened. This form should follow the same device identity as the rest of the app, and each device should get its own text, config save and guide link again.

The form branches on `ComUtility.RENRITRODevice` in three places. In the constructor, one device type hides `Button_watch` and shows "All Done!" with "Enjoy your VR locomotion adventures!". The Walk C and Loco S types instead get label text pointing at their installation videos. In `label_Next_MouseDown`, the Walk C type first calls `MotionDriver.Interface_Set_ALGORITHM_AIR(2, 1)` and `(3, 1)`. Then the handler writes the left and right serial numbers into `DeviceConfig_File` and saves that file to a path that depends on the device: `Device_Config_File_Path`, `Device_Config_File_Loco_S_Path` or `Device_Config_File_Walk_C_Path`. The watch handler opens the Walk C video URL, the Loco S video URL, or `RENRITRO_HELP_URL`.

All of these comparisons use the old member names: `WalkC_Dx`, `LocoS_Dx` and `Walk_C_Dex_Fitting_Service_ready`. The device type enum is being moved to lowercase names, and other code now assigns those. `Home_Form_Walk_C_Main` sets the device to `RENRITRODeviceType.walk_c`. The Mini home form used to set `WalkMini` and probably now sets `walk_mini`. The game-record code reads `RENRITRODevice` and no longer reads `KATDevice`. If this form keeps the old names, it either fails to compile or compares against values that never get assigned. In the second case a Walk C user would silently miss the algorithm calls and the config save, so the fix belongs in this form.

The mapping is clear for two of the names: `WalkC_Dx` becomes `walk_c` and `LocoS_Dx` becomes `loco_s`. The third name reads like a service variant, but its behaviour fits the Walk Mini. It has no dedicated video, so the button is hidden and the watch handler falls back to the general help page. Its config also goes to the generic `Device_Config_File_Path`, not a device-specific one. So I map it to `walk_mini` and rewrite the constructor comment to say the Walk Mini hides the video button. I could keep the old names as enum aliases, but that leaves two spellings for one device, and everything else is moving to the new ones. A plain rename in every branch keeps the logic identical while matching what the home forms assign.

For edge cases: a device value outside these three matches none of the branches. The constructor then leaves the designer text alone, and the watch handler does nothing, as its comment says. Whatever else the save chain does after these three branches needs a look to confirm nothing is lost for other types.

There is one more thing to check. The game-record code casts the device type to int and adds one when the small controller is connected. If renaming the members also changed their numeric values, the recorded device codes would shift. The enum definition needs a look to confirm the values stay the same. Other screens that still use the old names have to move in the same way too.

A test should set `RENRITRODevice` to each of `walk_mini`, `walk_c` and `loco_s` in turn and check four things. First, whether `Button_watch` is visible and what the label text says. Second, that the algorithm calls happen only for `walk_c`. Third, which config path gets saved. Fourth, which URL the watch handler opens.